After a CopyMinder licence is requested for Calsaria INSERT, the status label on the form does not show what the licensing runtime reports afterwards. It should show the runtime's actual answer, so users see the real licence state, and the test should check for that.

Today the form calls CreateLicence on the CopyMinder object and then copies its StatusMessage straight into lblCopyMinderStatus. Nothing asks the runtime for the state after the request, so the label probably shows whatever status the object had before. That is why the test for the calsariaINSERT request expects Licence_Status_NoLicence. The form change adds CheckLicence(false, false) after CreateLicence, so StatusMessage then holds the runtime's answer. I prefer that to having CreateLicence fill in the status itself, because the check is the call that already reports state, and the wrapper stays as it is.

In this test the runtime set up for the request refuses it, so the label should now read Licence_Status_ProductKeyNotEntered. I change the expected text and add a short comment saying where the status comes from. The other assertions stay: the offered and requested lists, and the copied cm.dll. The test should confirm that the label reflects the answer to the check run after the request, not the status left over from before it. The exception branch in the form still needs a look, to confirm it writes its own label text whichever call throws.